Schedules that have been soft-deleted still show up in the user's schedule queries. This includes the ungrouped schedules for a user and the per-group or no-group lookups. Deleted schedules should stop appearing in these results, so users don't see or act on schedules they already removed.

Two queries in this component pull schedules through the join to User_Layouts. The first takes ungrouped schedules (GRP_ID null) for vUSR_ID. The second filters on a group match or on vGRP_ID being null. Neither one looks at the Deleted flag on the schedule row. That is why soft-deleted rows still come back, and the foreach over the schedules then acts on them. The related schedule lookup component gets the same filter, so the same rule has to be applied here to keep results consistent.

I'm putting the check inside each query's where clause as "Deleted is null or 'N'" rather than filtering afterwards in memory. That keeps the work in SQL and counts legacy rows with a null flag as live. I'm not adding a global filter, because other code may need deleted rows. A test should cover rows with Deleted null, "N" and "Y". Only the first two should be returned, in both the grouped and ungrouped paths. Any other values the flag can take still need a look.